The scroll-snap component is hard to read in two places. The page-index-to-normalized-position mapping is cluttered with redundant float casts. The previous-page branch of the drag-end snapping logic stores its distance in a variable named as if it measured the next page. Tidy both so the code says what it does, with no change in behaviour.

When the scroll rect is horizontal or vertical, the jump-to-page code sets the normalized position to the index divided by Mathf.Max(1, pages.Count - 1). It wraps that in several explicit casts, but one cast is enough. Once index is cast to float, the int divisor is promoted automatically and the result is already a float. Keeping only that cast gives the same value, so 5 pages with index 2 still gives 0.5. The single-page guard against dividing by zero is untouched. I'm keeping the cast on index instead of dropping all of them, because without it the division would be integer division and would floor to 0 or 1.

In the snapping branch that runs when no next page was found and currentPageIndex is above zero, the code measures from scrollPosition to prevPagePosition. It stores that in distanceFromScrollToNextPage, which is misleading right beside the prev-page test distance. I'll rename it to distanceFromScrollToPrevPage and update its one use in the comparison. The variable is declared inside that if block, so I don't expect other uses, but the rename should be checked against the rest of the method. A test could pin the normalized positions for a few page counts, including a single page, and confirm that previous-page snapping still triggers under the same velocity.